The tendon type enumeration backs its constants with private static fields whose names (a, jca to jcf in the Ifc2x3 edition, jch to jcm in the Ifc4 edition) say nothing about which constant they hold. Anyone reading or reviewing the static setup, the values copy or the accessors has to count positions to know which field is BAR, STRAND or NOTDEFINED. Please give these fields names that match the constants and the array, following the convention used for the other IFC enumerations, without changing any behaviour: names, ordinals, values() order and the accessors must stay exactly as they are.

Each of the two nested IfcTendonTypeEnum_internal classes, one under Ifc2x3 and one under Ifc4, holds six private static constants plus a private static array. The static initializer (jcg in Ifc2x3, jcn in Ifc4) builds each constant with its name string and ordinal, then fills the array in ordinal order. values() copies that array into a fresh array of length 6, and six property getters each return one of the fields. All of that works; the trouble is only that the fields are called a and jca through jcm, so the link between a field and its constant lives only in the initializer line that assigns it.

The fix is a pure rename. The array becomes allValues, and each constant field takes the camelCase form of its name: strand, wire, bar, coated, userDefined and notDefined. That is the same scheme the neighbouring enumerations are moving to, for example IfcDuctSilencerTypeEnum with flatOval, round and allValues, and IfcCoveringTypeEnum with ceiling and userDefined, so keeping to it makes these classes read alike. I could instead name the fields after ordinals or prefix them, but names taken from the constant text are what a reader searches for, and they mirror the strings valueOf accepts.

The one place to be careful is the Ifc4 class. There the order differs: BAR is 0, COATED 1, STRAND 2, WIRE 3, USERDEFINED 4, NOTDEFINED 5, while in Ifc2x3 STRAND is 0. The existing comment already warns that ordinals must not be carried between editions. So in Ifc4 I declare the fields in that order and keep each getter pointing at the same object it returned before: the getter that returned jch now returns bar, jci becomes coated, jcj strand, jck wire. Mapping by position rather than by name would be easy to get wrong here, so I match each field to the string it is constructed with. The same discipline applies to the array, which must still list the fields in ordinal order.

Things I leave alone: the initializer method names jcg and jcn are unclear too, but they carry SpecialName and NoInlining and may be called from elsewhere, so renaming them is a separate question that still needs a look. The fields here are not readonly, unlike in some sibling files; changing that is outside a rename. The fixed length 6 in values() and the arraycopy call keep their meaning and only the source field name changes. Because the fields are private, nothing outside the class should refer to them, but I should still search the project for the old names in partial class parts, since these classes are declared partial and another part could reference a or jca. I also need to check that no member of the class already uses one of the new names, such as a property called wire or bar differing only by case, which would be fine in C#, or identical, which would not compile.

Nothing observable should change: toString, getStepParameter and valueOf rely on the name strings, which are untouched, and ordinal() and compareTo rely on the ordinals passed to the constructor, also untouched.

A test should pin down, for each edition, that values() returns six constants whose names and ordinals appear in the declared order, STRAND first for Ifc2x3 and BAR first for Ifc4; that each property getter returns the constant whose name matches it and is the same instance valueOf gives back; and that modifying the array returned by values() does not affect a later call.